Loading a save file that doesn't hold the expected save data, or one that fails to deserialize, leaves the file stream open because the error escapes before the stream is closed. The save file should be released every time a load is attempted, whether it succeeds or fails.

The load method opens the save path with a read-only FileStream, deserializes it with the binary formatter, copies fields such as lang, loseCount and multiLevel out of the resulting SaveData, and only then closes the file at the very end. Two things can cut that short. Deserialize itself can throw on a corrupt file. And if the root object is something other than SaveData, the "as" cast yields null and the next access to data.lang throws. In either case the final Close is never reached, so the handle leaks and a later save to the same path may probably fail.

The stream is only needed while deserializing, so I'll wrap just the Deserialize call in a try/finally that closes the file, and drop the trailing Close. A using block would do the same, but file is declared earlier rather than local to this call, so a finally keeps the shape unchanged. This doesn't fix the null dereference on a wrong root type. That exception still propagates, but the file is closed first. A test should load a corrupt file and a file with a different root object, expect the exception, and then check that the path can be opened for writing.